In the cafe, the eighth full meter does not give the third prize of the box table (the extra coins plus a discount, "DsHsEnn+3_takhfff+1"). It gives the entry before it. Each meter should give the table entry its position calls for, so players get the reward they are promised.

The box code picks the prize from the fractional part of indx/5, computed as a float. It multiplies that by 10, truncates it to an int and halves it to index into the five-entry items table. Fractions like 0.4 are not exact in float and probably come out just under, for example 3.99…. Truncation then drops them to 3, and halving gives items[1] instead of items[2]. The eighth meter is likely the case that hits this. The fix is to round the scaled fraction before halving, keeping the existing formula, not to rewrite it in integer arithmetic (indx % 5) and change the table mapping. The Debug.Log should use the same rounded expression, and the comment should mention rounding. indx 5 still gives a zero fraction and items[0]. indx 0 is still overridden by the fixed pair.

The test should set up the hub with a nearly full meter at the right level, serve the order by dragging the items listed in "YWYalltartib", and then assert that "DsHsEnn" and "takhfff" end at the values the third entry grants, 8 and 1 here.